The evaluation and reporting HTML engines each compile and cache their embedded XSLT stylesheets in their own slightly different way. The evaluation engine hard-codes the "NAssess" assembly namespace and loads without the project's resolver, so its imports and includes are not resolved the way the reporting engine's are. Both engines should load and cache embedded stylesheets the same way, with any relative references resolved against embedded resources.

Right now the evaluation StandardHtml has a lazy Xslt property. It checks a per-instance field, then the project cache under "Xslt: " plus the path. If both miss, it builds an XslCompiledTransform(false) from the embedded stream, using the hard-coded "NAssess" namespace and the plain Load(XmlReader) overload. The reporting StandardHtml has a static GetXslt doing nearly the same thing, but it uses Project.DefaultNamespace and passes XsltSettings.Default plus a ProjectXmlResolver. The two copies have already drifted apart, and the evaluation one probably cannot resolve an xsl:include or xsl:import that points into embedded resources. I would rather fix it once than patch the evaluation copy to match.

So I am moving the logic into Project as a single internal helper that takes the stylesheet path. It builds the same cache key as before, loads with the resolver and DefaultNamespace, and saves the result to the cache. Both engines then call it at render time. That lets me drop the XsltCacheName constants, the evaluation engine's xslt field and Xslt property, and the reporting GetXslt. Project needs using directives for System.IO, System.Xml, System.Xml.Xsl and NerdBank.Tools. One trade-off is that without the per-instance field, rendering more than once where no cache is available recompiles each time. I accept that, since the cache is the intended store. Tests should check that evaluation rendering output is unchanged, that a stylesheet with an embedded include loads, and that a second call returns the cached instance when a cache exists.